The test suite has no end-to-end check that the Ralvivik viewer can open a point file and come up fully assembled. Today nothing catches a regression where loading a simple XYZ grid leaves the view without a 3D control, loads no objects, or is missing its docked Settings, Navigation or Picture pages. I want a test that opens a small generated point file in the viewer, gets past the units prompt unattended, and checks that the data is loaded and all three settings pages are present.

The existing tests in this class exercise pieces on their own, like the pick and bounding-box alignment math and file round-trips that write temp files and delete them afterwards. None of them builds a real DxView, loads a file through addfiles and inspects the result. DxView needs preferences in place before it is created, so the test first registers the PrefDescr.xml description from the DxView assembly, builds a RootVParams with DxView and DxControl subsections and assigns it to Preferences.Prefs. The input is a small temp .xyz file with seven points along x at a fixed z, so it does not depend on any sample data.

The awkward part is that addfiles first raises a modal UnitsDlg. Running it on a background thread would break WinForms threading, so I use a WinForms Timer that fires inside the modal loop, finds the UnitsDlg among Application.OpenForms and closes it with OK, which keeps the default units. I start the timer just before addfiles and stop it right after, so it cannot close anything else. The view has to be shown and given a DoEvents pass first so its handles exist.

Next the test has to find the DXControl. It is nested somewhere inside the view, so I add a small recursive helper that walks every descendant control, rather than counting on a fixed position in the control tree. The test asserts that a DXControl exists, that DXObjects is not empty, and that DockingManager.GetToolWindow returns a window for "Settings", "Navigation" and "Picture". A finally block disposes the timer and the view and deletes the temp file, so a failed run leaves nothing behind.